The rich text editor tests each repeat the same scaffolding. Every test builds a form, docks a RichTextEditor in it, shows it modally through UiScript.ShowAndRun and closes it again when done. Two of the tests also drive the Replace dialog click by click. Because of this, each test's real intent sits buried inside nested blocks, and a new test means copying the boilerplate once more. I want the tests to read as the steps a user takes and the expected results, with the same behaviour and assertions as today, so the suite stays easy to extend.

Today each of the three editor tests has its own block that does the same setup. It creates a Form in a using block, adds a docked RichTextEditor, and calls UiScript.ShowAndRun with form.ShowDialog and a lambda. That lambda does the test's work and ends with form.Close(). The two tests that exercise replace also build a ReplaceForm, show it owned by the form, type into searchTextBox and replaceTextBox, click findNextButton and then replaceButton, and close the dialog. These lines are the same in both tests, down to the words "thanks" and "regards". The assertions sit after the using block and read variables the lambda captured: shown, saved and text.

Nothing is broken. The need is readability and reuse. The nesting pushes the meaningful lines three levels deep, and a fourth test would copy the form setup once more. The other test files in this area are getting the same treatment: a helper builds the repeated configuration, and each test keeps only its distinctive part. So I'm matching that style here.

I'll pull out two private static helpers. The first takes an Action<Form, RichTextEditor>, owns the form, the editor and the ShowAndRun call, runs the steps, and then closes the form. That means the form.Close() call leaves every test body. The steps need the form as well as the editor, because the Replace dialog is shown with the form as its owner, so the action takes both. The second helper performs one find-next-then-replace pass through the ReplaceForm, taking the find and replace strings. I'm keeping the real button clicks and not calling editor methods directly. The point of those tests is the user's path through the dialog, including that Find Next's selection is what Replace acts on. The helper's summary should say that. The Action delegate needs a using for System.

One thing has to hold exactly. The order inside the UI callback must not change. In the field test, RtfPart is set before Rtf, the bold toggle happens on the selection before the replace, and saved is read after the replace. The steps lambda runs where the old inline code ran, and form.Close() still comes after everything the test does, so capturing shown, saved and text still works. The assertions stay outside and run after the form is disposed, as before. Nothing about the field ids, the RTF string or the selection arithmetic changes.

I considered a shared fixture or a base class that holds the form. That would keep the form alive across tests and mix state between them. A per-call helper keeps each test isolated, just as the using block does now. I also considered having the helper return the editor's text. The tests capture different things, though: Text, Rtf, or both at different moments. Letting each test capture its own values is simpler.

No new test is needed, since the behaviour is unchanged. The existing assertions are the pin. "Dear {DisplayName}, thanks." is what's shown, the field's CharacterStyle.Bold is set, "regards, and thanks again." shows that only the first "thanks" is replaced, and the saved RTF still contains the #[id]# token after the deletion. All of these should pass unchanged after the extraction, which shows the helpers preserve the ordering and the dialog interaction.